Tapping Help on the menu should open the manual and keep it open until a later tap. Today the manual can close again at once, because the same touch release that opens it is also treated as a tap to close it. Whether this happens depends on which script updates first.

Manual's Update restores the menu when a touch reaches TouchPhase.Ended while manualOnOff is true. It re-enables scriptsmenu's Menu1Button, the music buttons and the rest. manualOnOff is probably set true by the menu script when buthelp is tapped, on that same Ended touch. If that script updates before Manual in a frame, Manual sees manualOnOff already true with the opening touch still Ended, and closes the help in the same frame. The current behaviour only holds because the scene has Manual updating before Menu1Button. That is fragile, so I won't depend on execution order.

Instead I'll record, at the end of Manual's Update, whether the manual was open, and require that to be true before any release can close it. The opening release then cannot close it, whatever the script order. A later tap still closes it. Once manualOnOff goes false, the tracked value follows it at the end of that same update.

The test scene should add Menu1Button before Manual to exercise the bad order. The help test should wait a frame after tapping buthelp, then assert that the manual is shown and Menu1Button is disabled.